Keyword tags containing accented or other non-ASCII characters, such as "Été", are mangled when written into a photo's embedded XMP metadata. They should be stored exactly as typed, so other photo tools show the right keywords, and the JPEG must stay valid.

The XMP packet is written after a UTF-8 byte order mark, but the second template part, which holds the tags, the padding and the serialized FFMetaData, is encoded with Encoding.ASCII. ASCII replaces every non-ASCII character with '?', so "Été" ends up in the file as "?t?". The packet already declares UTF-8, so the fix is to encode that part with Encoding.UTF8. That keeps the bytes consistent with the BOM, and ASCII text encodes to the same bytes as before. The first template part is plain ASCII, so it can stay as it is.

One thing needs care. A multibyte character makes the byte count larger than the character count. The APP1 length field must be computed from the encoded byte array, not from the string length. I need to check that calculation, or the segment will be corrupt. The XML escaping of tags such as "R&D" is unaffected. A test should write "Été" alongside the existing tags. It should then find "<rdf:li>Été</rdf:li>" when the file bytes are decoded as UTF-8, still find the ASCII tags and the date, and still load the image.